The "Abbina" and "Disabbina" buttons react to selected accounts even when no row of the reclassified schema grid is focused. That makes them try to link or unlink accounts without a target schema code. Both buttons should do nothing unless a schema row with a code is focused.

Today cmdAbbina_Click and cmdDisabbina_Click stop early only when the matching account grid (gridViewContiNonAbbinati or gridViewContiAbbinati) has no selected rows. The rest of each handler probably relies on the focused row of gridViewSchemaRiclassificato to know which schema item the accounts belong to. When that grid is empty, or nothing is focused, GetFocusedRowCellValue("CodiceSC") returns null. The handler then goes ahead with a missing code, which probably means an exception or a link to nothing.

The fix is to add a null check on that CodiceSC value to the existing early-return condition in both handlers. This keeps the two handlers matching and adds no new branch or message. I am not adding a warning dialog, because the handlers already fail silently when no accounts are selected. Other places that read CodiceSC may need the same check, and I still need to look at them. A test should click either button with accounts selected but no schema row focused and confirm that no linking or unlinking happens.